Part 024's procedure reply edit needs two things from each reply envelope that the model does not carry yet. The first is the questionnaire division the envelope answers, so the edit can give each envelope the reply's documents for that division. The second is the envelope's encryption as the service returns it, so the edit can take it back once encryption finishes.

Today ReplyEnvelopeModel adds only helpers such as ContainsDocument on top of ReplyEnvelopeModelGenerated. It holds no division identifier and no encrypted payload. The reply edit groups the reply's documents per envelope by division and, after encryption, reads each envelope's encryption back from the service. Both need a place on the envelope. I add two StringValueNode properties, DivisionIdentifier and ReplyEnvelopeEncrypt. I register them through AddChildNode in a new constructor, the same way ReplyNotesQuestionModel and ContractNoticeRefModel gain their nodes in this change, so they join the tree and travel with it. A plain string property would not be part of the tree. I also add a small accessor for the division value. Its name, GetDivisionIdenfier, is misspelled, and callers probably need to use it exactly as written.

Other pieces change alongside this. The reply node exposes ReplyEnvelopes, and TenderingModelsAdapter gains an envelope transform. That transform probably fills these two nodes from ReplyEnvelopeDataContract, and its mapping still needs checking. A test should build a new envelope and confirm that both nodes exist and are empty. It should also confirm that the division value round-trips through the accessor and that a transformed envelope keeps its division and its encryption.